The equipment panel loops that trim the weapon (buki) and armor (bougu) row lists use a bare one-letter loop variable. That makes them harder to read than they should be. Renaming it to say what it holds would help, in line with the naming cleanup across the other panels, and behaviour must stay exactly the same.

In SoubiPanel, two blocks walk the children of contentParent.transform with a loop variable called n. Each block keeps an index. While the index is below the count of the matching master table (bukiMasterTable.All.Count or bouguMasterTable.All.Count), the block adds the child's SoubiContent to bukiList or bouguList. Past that count it destroys the child's gameObject. The only problem is the name. n says nothing, and it reads like a number rather than a Transform. The same cleanup is happening in AkusePanel, where num becomes boxNumber, obj becomes row, and ChildDestroy's n becomes child.

I'll rename n to child in both loops and leave the index comparison, the list additions and the Destroy calls untouched. Extracting a shared helper for the two near-identical blocks is tempting, but that would change structure, not just names, so it belongs in a separate task. Nothing changes at runtime, so there is no new test to write. It's enough to confirm the project still compiles and that the weapon and armor lists fill and trim as before.